The hover handlers in the main window code-behind (Image_MouseEnter, Image_MouseLeave, x_PathTextBlock_MouseEnter, x_PathTextBlock_MouseLeave) are more verbose than they need to be. Each one declares throwaway Color locals that are used once, right before building a brush. This makes four tiny handlers harder to scan and compare. I'd like them tidied so each handler reads as just the two property assignments it performs. Every colour value and all hover behaviour must stay exactly as it is today.

Each of the four handlers follows the same shape. It declares two Color locals, named background, border or foreground. It then casts sender to a Border or TextBlock and assigns a new SolidColorBrush built from each local. None of the locals is used more than once or outlives the method. They only add a line of indirection between the property and the value it gets, and make each handler twice as long as its logic. It's a readability issue, not a behavioural one.

I'll inline each Color straight into its SolidColorBrush constructor: Color.FromArgb(80, 0, 150, 250) and (200, 120, 210, 255) on enter, the all-zero ARGB values on leave, and Colors.RoyalBlue, AliceBlue and Transparent for the path text block. I considered caching the brushes as static or frozen fields, or moving the hover styling into XAML triggers. Either would change allocation or lifetime behaviour and touch the markup, which is beyond this cleanup. So I'm keeping a fresh brush per event, exactly as now. The `sender as` casts stay as they are. They still throw a NullReferenceException if a handler is ever attached to the wrong element type, same as before.

Nothing else needs to change. Handler names and signatures are unchanged, so any XAML wiring probably needs no edit, though it's worth a quick look. Hovering over an image border and over the path text should look identical before and after. A check that the Background, BorderBrush and Foreground colours after enter and leave match the current ARGB values would pin this down.